ItemDescPanel's item-use confirmations no longer build against ModalFactory.ShowConfirm. This covers the treasure and parachute checks and the one before them. They still pass the old colorButtonNoSelected name. Players need these Yes/No prompts to keep working, with the "No" button in #FF4D00 orange.

Each of the three use-intention checks calls ShowConfirm with a YesNo type, the confirm text and UseItem. It then passes the colour through a named argument, colorButtonNoSelected, which the ShowConfirm signature does not declare. That signature's colour parameters are positiveColor and negativeColor. It also requires a negativeAction, and these calls supply none. So the calls fail on two counts: the parameter name and the missing argument. I am making negativeAction default to null in ModalFactory, so these call sites only need the rename to negativeColor.

"#FF4D00" is already the default for negativeColor, so I could drop the argument entirely. I keep it explicit so the intent survives if the default ever changes. With no negativeAction, "No" should only close the modal. I still need to check that ModalFactory handles a null action and negativeAutoClose without throwing. A test should confirm that "Yes" runs UseItem and that "No" closes the dialog quietly with the orange colour.